The cloud library's fine-tuning status enum is numbered 0 to 7 in declaration order, while the service and the app's own RFTStatus use the service codes. Any status converted or sent by number comes out wrong. Each cloud status should carry the service's code, matching the app's value.

Right now CyveZo.XPlatform.CloudCommonData.RFTStatus has no explicit values, so SavedInCloud is 1, SentToApp is 2 and so on up to Failed at 7. ToCloudStatus maps the app enum case by case on names, so it doesn't care about numbers. The RFXInfo wrapper, however, needs to assign model.RFTStatus as a plain numeric cast, and anything that serialises the enum as an integer would send ordinals instead of the service's codes. I am giving each member its code explicitly: Undefined stays 0, then 300 to 303 for SavedInCloud through AcceptedAndAppliedByApp, DeletedByDispenser 304, Failed 305, and RejectedByApp 306.

I am keeping the declaration order and only pinning numbers, even though RejectedByApp then sits out of numeric order. Reordering buys nothing and would only churn the file. Undefined staying 0 keeps default(RFTStatus) meaningful. Any stored data or call site that relied on the old ordinals still needs a look, since those values would now read as undefined enum numbers. A test should check that, for each of the eight app statuses, the numeric cast and ToCloudStatus give the same cloud member. It should also assert the exact codes.